The map layers in the PortToPort user controls create SkiaSharp paint objects on every render, and some layers also create paths. None of these objects is ever released. Each one wraps native memory, so with frequent redraws (panning, zooming, selection changes) the native allocations build up until the finalizer gets to them. This is wasted memory and adds work for the garbage collector. Every paint and path made during a draw call should be released as soon as that call finishes with it. What each layer draws must not change.

In this layer's draw code, every pass through the loops makes fresh SKPaint instances and never disposes them. For each route segment a stroke paint is built inline inside the DrawPath call. For each leg waypoint, each voyage port and each selected waypoint, a fill paint and a black outline paint are built. Each port also gets a text paint. SKPaint is IDisposable and holds a native handle, so all of these sit around until finalization. With many waypoints and frequent redraws that adds up to a lot of garbage. The route path is a different case: it comes from pipeline.Path and goes back to _pathPool, so it is already managed, and I leave that alone.

The simplest fix is to use using declarations. For the inline stroke paint, I first pull it out into a local so it can be declared with using. The existing locals just gain the using keyword. Each declaration sits inside a loop body, so it is disposed at the end of that iteration, after every draw call that uses it. Caching paints as fields would avoid allocating at all, but the colours come from PortToPortWvsColorSettings on each call and may change at runtime, so cached paints would need to be invalidated. Per-call disposal keeps the current behaviour with little risk. The same pattern goes into the other layers, such as PortsLayer, MarkerLayer and PSSAZoneLayer, and where a layer builds SKPath objects locally, as PSSAZoneLayer does, I also dispose them.

The edge case to check is that nothing keeps a paint after its scope ends. Canvas draw calls run immediately, so they don't. I still need to confirm that nothing else holds on to these paints. A test that renders each layer onto an off-screen surface, before and after the change, should produce the same pixels. Repeated renders should also stop piling up undisposed SKPaint objects.